The interval, interval-class, pitch and pitch-class comparers and equality comparers cast their arguments to generic interfaces just to reach members such as DegreeChange or NoteName. That clutter should go: members should be read directly, with ordering, equality and hashing unchanged.

In IntervalEqualityComparer, Equals and GetHashCode cast each argument to Generic.IInterval before reading DegreeChange. Alteration and AlterationFraction, by contrast, are read straight off IInterval. A comment in the sibling comparers says the cast only picks the generic degree change so that the member is not ambiguous. With the interfaces now probably exposing a single DegreeChange on IInterval, the cast is noise, and I can read x.DegreeChange directly. I still need to check that this resolves to the same member the cast reached. I prefer dropping the cast to adding a helper or keeping it with a comment, because a direct member read is what the alteration fields already use.

The same cleanup applies to the other comparers and equality comparers: NoteName, Range and ConformedDegreeChange lose their casts, and so do the casts on the pitch comparers' alteration reads. The now-misleading comments go with them. Null handling and the Fraction-based alteration check stay as they are. Tests should pin down that equal intervals are equal and hash equally, and that different degree changes or alterations are unequal.